The program keeps its settings in AppSettings.xml under the user's application data folder, but it has no idea which plugins sit in the Plugins folder beside it, so the script runners never learn their names. The settings class is also tied to one fixed file path, which makes it hard to test without touching the real user file. Loading again after changes in the session leaves those changes in place when the file is missing. Plugins should be found at load and passed to the script runners, loading should always start from defaults, and both locations should be selectable for tests.

Today ApplicationOptions is a singleton whose settings path is a static field built from the application data folder plus "Cysavik" and "AppSettings.xml". Settings starts out as CreateDefault(), which news up each of the five sections and calls Reset(). Load returns true at once when the file is missing, without touching Settings. Otherwise it deserializes and patches any null section from a fresh CreateDefault(). Save creates the folder and serializes Settings. Nothing here looks at plugins.

Two things need to change. First, the plugin assemblies in a Plugins folder next to the program have to be listed and their names handed to ScriptRunnerFactory through SetPluginNames, so the script side knows what exists. Load is the natural moment, since it runs at start. Second, the hard-coded path blocks any test that should not write into the real user profile. I give the class an internal constructor taking the settings file name and the plugin folder, store both in instance fields, and let the static singleton pass the real paths: the application data path as before, and BaseDirectory plus "Plugins". Passing them straight to the constructor also removes any dependence on the order of static initialisers.

For defaults I drop CreateDefault and the patching of null sections. The plan is that a plain new AppSettings() already carries every section with its defaults; XmlSerializer builds the object through that parameterless constructor and only overwrites what the file contains, so missing sections keep the constructor's values without a second copy of the fill-in logic. That constructor lives in the models, so I still need to confirm it creates the sections and applies their defaults, probably by taking over what Reset did. Load now sets Settings to a new AppSettings() before checking the file. So a missing file, or one that fails to read and makes Load return false, gives the defaults rather than whatever the session changed. That is a deliberate change from today, where a missing file left in-session edits in place.

FindPlugins returns an empty list when the folder is missing. Otherwise it takes the "*.dll" files, sorts them by full path with StringComparer.OrdinalIgnoreCase, and makes an AssemblyReference from each, with Name as the file name without extension and Assembly as the file name. Sorting ignoring case keeps "alpha" ahead of "Zeta" so the order does not depend on the file system. I don't try to load the assemblies here; an empty or broken dll still counts by name, and any real loading belongs to the script runners. Plugins is public so other code can read the list after Load.

Other places that used the old parameterless setup only go through instance(), which keeps its signature, so callers should be unaffected. The tests need access to the internal constructor, which probably means an InternalsVisibleTo for the test project; that needs a look.

A test should save a settings object with values in every section into a temp folder, load it into a fresh instance, and compare. It should also check that the session-only changed flag in the project settings does not survive. It should put Zeta.dll, alpha.dll and readme.txt in a plugin folder and expect exactly alpha then Zeta, with "Zeta.dll" as the assembly and the same names reported by ScriptRunnerFactory.GetPluginNames. A second test should cover a missing file returning true with defaults and no plugins, a truncated file returning false with defaults, and a file holding only CommSettings that keeps the other sections at their defaults.